The edit-state flag on device data objects is a mess. The user authentication code calls its states ERROR, DUPULICATION (misspelled), NEW, DELETE, NODATA and EDIT. The track code uses Illegal, Duplicate, Add and Delete for the same ideas. Other screens and importers use still other names. Readers cannot tell whether two names mean the same state, and a wrong pick compiles silently. I want one clear name for each state: error, duplicate error, appended, deleted, registered-unchanged, modified, not registered. Every module that reads or sets the flag, this user validation utility included, should use that one set.

In this utility the flag is set or read in a few places. When field checks in `Validater.Execute` fail, or the password does not match the security settings, or a track ID cannot be found, the user entry is marked ERROR. A case-sensitive duplicate user name found through `Array.BinarySearch` marks it DUPULICATION. The limit-reset loop resets limits for entries flagged NEW. The reclassification loop skips DELETE entries. For entries that pass `Validator`, it sets NEW when the index is past the end of the original collection, NODATA when the entry equals the original at the same index, and EDIT otherwise. Pasting marks every source user NEW.

The trouble is not the logic but the vocabulary. NODATA actually means "registered and unchanged". The track code calls the same states Illegal, Duplicate and Add, and the title-setting screen uses UNCHANGED and NO_ENTRY. A single enum with several spellings per state invites mismatches, so I am moving every caller onto one set of names. For the states this file uses: OnError, OnErrorDuplicate, Appended, Deleted, Registered and Modified. NotRegistered covers the "added but not entered" state used elsewhere.

I could keep the old members as aliases with the same values and migrate slowly. That leaves two spellings alive, and nothing stops new code from using the old ones. A straight rename lets the compiler point at every remaining use, so nothing is missed across modules. The risk is mapping by meaning, not by sound. NODATA must become Registered and not NotRegistered. EDIT becomes Modified. NEW and the track code's Add both become Appended. ERROR and Illegal both become OnError. Both duplicate spellings become OnErrorDuplicate. I will check each mapping against what the surrounding code does with the flag.

Behaviour in this file should stay the same. Deleted entries are still skipped, so their flag survives and they are not revalidated. Entries that fail validation keep whichever error flag `Validator` set, because the reclassification only runs on success. The positional comparison still assumes the edited and original collections share order for shared entries. Pasted users are still all treated as appended. The comment above the skip still says "DELETE flag", which reads slightly off after the rename but is harmless. The Japanese comments are left as they are.

Beyond this file, every reference to the enum has to move together: the track validation utility, the title-setting screen's icon and reflag logic, and the abbreviation importer, which maps its NORMAL, EDITED and IMPORT to Registered, Modified and Appended. The enum definition itself probably needs its members renamed or consolidated. Any code that persists or compares the flag's numeric value still needs a look, in case members are merged or renumbered.

Tests should pin down each path. A field-validation failure yields OnError, and so does a password that conflicts with the security settings when authentication is not server-based. A missing track ID yields OnError. A duplicate user name yields OnErrorDuplicate, while names differing only in case pass. A passing entry past the original count becomes Appended, one equal to its original becomes Registered, and one that differs becomes Modified. Deleted entries keep Deleted. Appended entries get their limits reset. Every pasted user ends up Appended.